Several find-and-replace tests edit the open document, for example the replace tests and the XPath pair-mode test. When such a test ends and its window closes, the editor sees unsaved changes and asks whether to save. In an unattended test run that prompt blocks or breaks teardown. It can also leave the window and the static XPath controller list behind for the next test. Each test in this file should close its window cleanly, edited or not and passed or failed, and leave nothing behind for the next one.

Right now each test calls `Start`, which clears the flex list, builds a `ProgramChain`, opens a written file and returns the chain. The test then wraps the chain in `using`, so disposal happens at the closing brace. Nothing marks the document as saved first. For a test that replaces text, the window closes with an edited file, and as I understand the editor, closing then asks to save. There is also a smaller gap. If `app.Open` throws inside `Start`, the chain never reaches the `using`, so nobody disposes it.

I need a step that runs after the test body and before `Dispose`, and it has to run even when an assertion throws partway through. A `using` block gives me no place to put that. I could add `app.Editor.SetXmlIsSaved(true)` as the last line of each test. That line would be skipped whenever an assertion fails before it, and a failing test is exactly when a stuck dialog hurts most. I could also change `ProgramChain.Dispose` itself to force the saved state. That helper is shared, though, and other tests may want the real closing behaviour, so I'd rather keep the fix inside this file.

So I'll replace `Start` with `Run(name, text, body)`, which takes the test body as an `Action<ProgramChain>`. It clears the flex list and constructs the chain as before. The `Open` call and the body go inside a `try`. The `finally` marks the editor saved and then disposes the chain. Because `Open` is now inside the `try`, a failed open still gets cleaned up. Each test turns from `using (… Start(…)) { … }` into `Run(…, app => { … });`, and the bodies stay as they are. Their locals, `w`, `original`, `text` and the nested `host` in the narrow-pane test, all live inside the lambda, so nothing is captured awkwardly.

The main edge case is a window that is already gone. If the host was disposed during the body, perhaps because a test closed it or because a failure tore it down, then touching `app.Editor` or disposing again could throw from inside `finally` and hide the real failure. I'll guard the whole cleanup with `!app.Host.IsDisposed`. The narrow-pane test disposes its own floating `host` in its inner `finally`. That is a separate window from `app.Host`, I believe, so this guard should not skip the main cleanup there, though I should confirm it. Marking tests as saved when they never edited anything is harmless.

One thing to watch is whether disposing the chain actually empties the static XPath controller list. The header comment promises that each chain "leaves it empty". `ClearFlexList` at the start of every run protects the next test either way, so ordering between tests does not depend on that promise holding.

As for what the tests should pin down, the existing assertions remain the check on behaviour. The new thing to confirm is that `Replace_OneMatchMarksAndReindexesRowsThenReplaceAllIsOneUndoStep` and `XPathFind_NodesBecomeMatchesAndPairModeTakesEachNextResultAsReplacement` finish with no save prompt and with their windows disposed. A deliberately failing assertion inside one of those bodies should still let the run move on to the next test rather than hang. Running the whole class in sequence should show the next test starting from a fresh window each time.